The BMP raster writer (DRAROVEL_FileBMP and its factory) is full of casts that do nothing: values boxed to object when they are already references, an int offset widened to long before Seek, sizeof wrapped in an int cast, and an exception cast to object before it is stored. They make the code harder to read and review, and they hide the casts that actually matter. Please remove the redundant casts so the code reads cleanly. Compiled behaviour and the bytes written to BMP files must not change.

The writer builds offsets, headers and objects with explicit casts everywhere. In the line-writing path, the offset is computed as an int from bfOffBits, biSizeImage, _start, _linenr and bitLineWidth, then cast to long for fileStream.Seek. On failure, the caught exception is cast to object before it goes into Borland.Delphi.Units.System.ExceptionObject, and then an EGIS_Exception with GIS_RS_ERR_BADPIXELFORMAT is raised. prepareCapabilities boxes a new DRAROVEL_PixelCapabilities to object before Capabilities.Add. doDestroy casts fileStream to object so it can pass it by ref to FreeObject. The header setup writes biSize as (uint)((int)sizeof(tagBITMAPINFOHEADER)). The three factory CreateInstance overloads cast each new DRAROVEL_FileBMP to object before returning it.

Almost all of these are conversions C# already does implicitly. Reference types convert to object without a cast. sizeof already yields int, so the inner cast adds nothing, but the outer uint cast has to stay for biSize. An int argument widens to long on its own. So I can drop the casts and leave the logic alone. In doDestroy, the local object o has to stay, because FreeObject takes a ref object and the field is typed DRAROVEL_FileStream. Only the cast in its initializer goes. The Capabilities.Add call keeps an extra pair of parentheses once the cast is gone. That does no harm, and I will leave it rather than reformat more than I need to.

The one spot that needs care is Seek. If the stream type has both an int and a long overload of Seek, removing the (long) cast moves the call onto the int overload. I still need to check which overloads DRAROVEL_FileStream or its base class has. The offset is an int already, so no value can be lost either way. The result stays the same as long as both overloads seek to the same place, which is probably true, but I will confirm it. Assigning the exception to ExceptionObject without a cast works only if that property is typed object or something Exception converts to implicitly. It takes an object cast today, so that seems likely.

The same cleanup runs through neighbouring units: literal ushort arguments, null passed to base constructors, self-casts on Seek, and redundant "as" conversions. Those deserve the same overload and ambiguity check. A bare null is ambiguous whenever more than one base constructor could accept it, and the compiler will catch that.

The first check is that the project builds without new ambiguity errors. After that, a test should write a small 24-bit BMP (for example width 4 and height 4, the case described in the comment) and compare its bytes with output from before the cleanup. That pins the Seek offsets and the header fields, biSize included. It should also check that each CreateInstance overload returns a DRAROVEL_FileBMP, that prepareCapabilities still advertises exactly one pf24bit uncompressed capability, and that a failed write still raises EGIS_Exception with ExceptionObject set to the original exception.